When a local EtherNet/IP adapter has two connections whose symbolic connection paths differ only in case (for example "Tank" and "TANK"), the build should report that the connection tag is used more than once. Today the tag can diverge from the path, so duplicates go unnoticed.

Right now stConnectionTag is a separate public string field. The copy-from-EDS-connection code copies it, and other code probably assigns it on its own. So it can disagree with ConnectionPath. A connection built directly with a symbolic EPath, as the new test does, leaves the tag empty, and a tag check on the build has nothing to compare. The tag is really just the symbolic form of the path. I'll make stConnectionTag a read-only property. It returns ConnectionPath.ToString() when the path is non-null and IsSymbolANSI, and an empty string otherwise, so numeric paths like "20 04 24 64" have no tag. Keeping the field and syncing it in every setter would be fragile.

Any code that assigns stConnectionTag, including the clone copy, must stop. The dialog and config loading still need a look. The test adds "Tank", "TANK" and a numeric path to the demo adapter, builds, and expects exactly one ENIP message, "The connection tag 'tank' is used by more than one connection." on the adapter's GUID. So the duplicate check in the build compares tags case-insensitively, and the numeric path must not be flagged.